Printing from the exportable views always uses the print document's own page orientation. Users want to print wide views in landscape and tall ones in portrait, without hand-editing printer settings every time. A view that has no preference should keep whatever orientation the document already uses.

ExportableView currently has helpers for exporting, such as drawing a control into a bitmap and putting it on the clipboard, but nothing that touches page layout. Each subclass that owns a print document (the grid panel's GridEXPrintDocument, the timeline's TimeLinePrintDocument) therefore prints with its default page settings. I want one shared static helper on the base class that takes any PrintDocument, so subclasses don't each repeat the landscape logic. I'll use the existing ResizeCursor values as the orientation choice: Horizontal means landscape, anything else except OriginalSize means portrait.

OriginalSize has to be a no-op, so the document's own setting survives. A null document also returns early, because some views probably have no print document at all. The helper only sets DefaultPageSettings.Landscape. Callers still need wiring where each print document is prepared. A test should pin down that Horizontal sets landscape, Vertical clears it, and OriginalSize leaves a preset value unchanged.